In the options screen, holding right on sensitivity at its top value keeps re-sending 15 whenever the timer allows, although the volumes stop at their top. Leaving the screen mid fade-in also fades out from a partial value. Both should behave like the pause menu and the volumes.

The sensitivity branch in UIOptionsWindow guards on Sensitivity < 3.0f, but the clamp inside caps the value at 1.5. Once the value reaches 1.5 the guard still passes, so each time ThumbstickTimer allows, the branch clamps again and re-sends 15 to the handler. The volume rows do not do this. The fix is to make the guard match the clamp at 1.5. I am not lowering the clamp or dropping the send, because the guard is the part that is wrong. A test should hold right at the top value and check that no further change message is recorded. It should also check that the step just below 1.5 still lands on 1.5.

On the exit path, the code plays the sound, sets FadingOut and ExitMessage, and saves both settings sets, but it never resets FadeTimer. If the player exits while the fade-in is still running, the fade-out starts from the partial timer value. I am setting FadeTimer to 1.0 before FadingOut, which is probably how the pause menu closes. The new instructions screen does the same thing. I still need to check how Update orders FadingIn and FadingOut, so that a fade-in which is still flagged cannot keep overriding the fade-out. A test should press B in the first frames and check that OptionsScreenFinished still arrives.